When a second gem is tapped before the first gem's fly-in animation finishes, the first gem's "SelectParticle" burst plays on the second gem's counter instead of its own. Each gem's burst should always appear on the counter it flies to.

In the gem tap handler, m_bottomGem is set to the target counter, in one branch bottomSmallGem. A DOTween sequence is then built, and its completion callback reads m_bottomGem to place the "SelectParticle" effect. The callback reads the field when it runs, not the value it had when the sequence started. So if another gem is tapped in the meantime and m_bottomGem is reassigned, the earlier gem's effect goes to the newer counter.

I'll copy the field into a local Transform right after it is chosen and use that local in the callback. That way each sequence keeps its own target. I'm keeping the field rather than removing it, because other code may still read it; that needs a look. The closing check on m_bigGem == 5 && m_smallGem == 4 still runs inside the callback and is left as it is. A test should tap a gem headed for one counter, then quickly tap a gem headed for the other, and check that each burst is parented to and placed at its own counter.